The VIP level start screen uses throwaway local names that make the code hard to follow. `tempLevel` holds the current level's template, and `tt` holds the customer model's child transforms. The sibling level-finish screens are being cleaned up the same way. These locals should get names that say what they hold, so the screens read consistently. Behaviour must not change.

In the start screen's setup, the current level template comes from `LevelTemplate.Tem` using the game controller's `currentLevelID` and goes into `tempLevel`. The VIP info is then read through `VipLevel.Tem(tempLevel.isshowviplevel)`, as the existing comment says. After the customer prefab loads, every child transform is collected into `tt` and each one's GameObject is put on layer 5. I'll rename `tempLevel` to `levelInfo` and `tt` to `customerTransforms`. These names match what the finish screens are moving to: `vipLevelInfo`, `customerTransforms`, and `levelInfo` in the level strip.

This is a rename only. The lookup keys, the prefab path, position, rotation and scale, the walk animation, and the layer value all stay exactly as they are. Both names are method-local, so no other code can reference them and nothing else needs to change. The one risk is a name clash in the same scope. `vipLevelInfo` is already a field here, and neither new name collides with it. A compile plus a quick look that the VIP customer still appears on the UI camera is enough to check it.